When this control tool is told to act on the running Syvetix Center processes (CLOSE, SHOW, MINIMIZE, RESTORE), one process that cannot be acted on stops the whole run. A common example is a process owned by another user that we are not allowed to kill. The remaining centers are never touched, so a CLOSE can leave instances running. The tool should keep going through every matching process, act on each one it can, and write a log entry for each failure.

The loop over `greeshadesCenters` currently switches on `args[0]` and calls `Kill()` or `VisualUtils.ManipulateWindow` on each process, with nothing guarding the individual calls. If `Kill()` throws for a process we lack rights over, or reading `MainWindowHandle` fails, the exception leaves the loop. Every center after that point is skipped. The exception probably lands in some outer handler, but I still need to check what that handler does.

I'll wrap the body of the loop, the whole switch, in its own try/catch. On failure I log through `Logger.WriteToLog` with a message built from the argument, "Error while doing " + args[0] + " on a center.", and pass the exception, then continue to the next process. One broad try around the entire foreach is the wrong place: it would log the error and still abandon the rest. Handling each process on its own is what gives "act on each one it can."

I'm also fixing a small leak near the top. The `RegistryKey` opened on `SOFTWARE\SYVETIX` is never disposed. A `using` fixes that, and the existing null check still works inside it because `using` on a null reference is fine.

The test should set up several centers plus one started as a different user (uid 65534) in a directory that user can reach. It should drop the kill capability from the run so the CLOSE on that one really fails. Then it should check three things: the other centers still exit, the log contains "Error while doing CLOSE", and the tool itself doesn't crash. Unknown arguments still do nothing, and matching stays case-sensitive.